The timing-report method in GeoDataBase has ceremony that adds nothing. It has a redundant cast on the seconds component and a temporary string that is assigned and then immediately returned. Tidy it so it reads cleanly, and keep the produced text exactly the same.

The method builds the message from Operation, Time.Minutes and a sec value. sec is Time.Seconds plus Time.Milliseconds divided by 1000, formatted with "F3" in the current culture. Time.Seconds is already an int. Once Milliseconds is cast to double, the addition promotes to double anyway, so the explicit cast on Seconds is noise. The local str only exists to be returned. I drop the Seconds cast and return the concatenation directly. The cast on Milliseconds stays, because dropping it would make the division integer and lose the fraction. The same kind of tidy-up probably applies to the redundant string cast on StringData and the temporary XmlDocument elsewhere in this namespace.

Behaviour must not move. Only components are used, not totals, and hours still never appear. The decimal separator still follows the culture. A test should pin the output for a span of 1 min 2 s 500 ms, expecting "1мин. 2.500сек." prefixed by the operation and ": ", under an invariant-style culture. It should also check that the fractional milliseconds survive, so a future edit cannot turn the division into an integer one.